The WorldScene packet handlers and debug test helpers are full of casts that do nothing: ushort casts on handler keys, CanvasItem casts just to read Visible, int casts on ToUInt16 results, object casts on entity comparisons, and so on. They make the protocol parsing harder to read and hide the few casts that actually matter, like narrowing a uint to int. I want these redundant casts gone across the WorldScene partial files. Behaviour, packet layouts and log output must stay exactly the same, and the project must still build cleanly.

Right now the code reads fields with BitConverter and then casts them again for no reason. ToUInt16 results go through an explicit int before reaching Math.Min, AtualizarUsuariosDaSala, AplicarParametro, ApplyStatus and GolpeDeSkill. Handler lookups write `_handlers[(ushort)0x0229]`. HUD windows such as PartyWin, Menu, Character and AssistenteWin are cast to CanvasItem just to read Visible or call GetGlobalTransformWithCanvas. None of these casts changes the result. They add noise, and they make it hard to spot the casts that do real work, like `(int)BitConverter.ToUInt32(...)`, which can change the value.

The fix is to delete each cast that the compiler would apply on its own anyway. A ushort widens to int without loss, and int or uint widens to long. An integer constant such as 0x0229 converts implicitly to ushort because it is in range, so the dictionary indexer accepts it as it is. If those HUD members are typed as something derived from CanvasItem, which seems likely, Visible and GetGlobalTransformWithCanvas are inherited members, so the upcast adds nothing. I am not changing parameter types or adding helpers. The point is only readability, and any wider refactor would risk changing behaviour.

A few spots need checking, not just deleting. First, `(object)entity == _jogador`: removing the object cast only stays a reference comparison if Entity, or something it inherits from, does not overload ==. I should confirm that before trusting the edit. Second, ApplyStatus calls pass a bare null where they used to pass `(string?)null`. That is fine only if ApplyStatus has no overload that would make the call ambiguous, which I still need to look at. Third, the tuple places: the roleta.Premios key and value, and the lista.Add in the rune handler. These now build tuples with ushort elements and rely on implicit tuple conversion to the declared int element types. That works, but the declared types are worth a look. Fourth, in OnCompass the float casts go away because `(rgb >> 16) & 255L` is a long, and dividing a long by 255f already gives a float. Fifth, Party.SetPosition loses a string cast on ReadStr, which is only right if ReadStr already returns string.

I will keep the casts that do work. The `(int)BitConverter.ToUInt32(...)` arguments to SetMinimapMark and the `(int)` on item IDs narrow the value, and the `(uint)(_jogador.CellY - 8f)` casts in the compass test convert float to uint. The `(sbyte)d[32]` and `(sbyte)d[34]` byte reinterpretations stay as well. Removing any of these would either fail to compile or change the value.

This is the same cleanup across several WorldScene partial files: the status and parameter handlers, the chat room handlers, the skill damage and rune parsing, the party handler, and the debug test helpers in this file. Doing them together keeps the style consistent, so the remaining casts stand out as meaningful. Some of the edited lines in the rune handler switch from tabs to spaces. I should make those match the surrounding file.

For verification, the main checks are a clean build with no new warnings or ambiguity errors and no change in behaviour. A test should pin down that a fixed packet through OnChatRoomEntered, OnCompass, CpStatus and the parameter handlers gives the same values as before. The compass mark colour and index, the room user count, and the parameter id and value passed to AplicarParametro should all match. It should also check that the entity-equals-player branches still fire only for the local player. Running the in-game test helpers, such as the state change, compass, party chat and respawn checks, and comparing their log lines against the current output would cover the HUD casts.